Battle-event UI code sets its bound boolean values in two ways: through a one-argument SetValue call and through the Value property. The calls should read one consistent way, using the Value property, with the blocker, timer and button visibility behaving exactly as today.

Here the blocker is driven by one-argument SetValue calls. It is cleared when GameMaster.World.BattleEvent reports any game mode available, and again when secondsLeft is zero or below. Otherwise it is set to true, the timer is activated and its text formatted. The same one-argument pattern appears across the battle-event screens: the boss timer, the event-location timers, the loading indicators and the guild flags. Elsewhere, Value is already read on these fields. I want plain assignment to Value for the ordinary case, so that the remaining SetValue calls stand out.

I leave the two-argument calls such as SetValue(true, true) alone. The extra argument probably forces a notification, and dropping it could change when listeners fire. Before switching, I still need to confirm that the Value setter notifies exactly like one-argument SetValue, including when the value is unchanged. A test should pin the blocker to false when a mode is available and when secondsLeft is zero or less, and to true with the timer visible otherwise.